Handling an alert definition whose States array is null or empty fails: reading the first state throws instead of just reporting no recommendations. Alert definitions without states should be handled quietly, so that listing or processing them doesn't crash on otherwise valid vROps data.

Right now the code casts ExtensionData to AlertDefinition and reads alertDefinitionObject.States[0]?.RecommendationPriorityMap directly. The null-conditional only protects against a null element. If States itself is null, that throws a NullReferenceException. If it's an empty array, the index is out of range. The following if then repeats the States[0] check, which is redundant and hits the same problem. The fix is to look at the first element only when States is non-null and has at least one entry, and otherwise fall back to a null map. Because recommendationMap is then null whenever there is no usable first state, the condition can check just recommendationMap != null.

I'm keeping the existing "first state only" behaviour rather than iterating over all states, since the comment documents that choice. Tests should cover States being null, States being empty, a first element that is null, and a normal state with a map, to make sure recommendations are still enumerated in that last case.